The inputs dialog still reaches the program's current sequence through an older member name, while the rest of the project is moving to one way of indexing a program's sequences. Elsewhere the same access is spelled "sequencia" or "sequence" depending on the file, so the code no longer agrees with itself. When the user presses OK, the dialog should still write the eight input channels' names, edge actions and activation times into the current sequence. It should get there by indexing the program directly, the same way the other windows do, so the project builds and reads consistently.

Today cmdOk_Click calls saveChannel once for each of the eight inputs. Each call passes the channel's Name, Actions and ActivateAtTenth from mProg.sequence(mProg.currSequence).inChannels(i), with i running from 0 to 7. It also passes that input's text box, the two edge combo box indices and the two time pickers converted through str2Tenths. The doc comment on mProg describes the same path and warns that SetProgram has to run before OK is clicked.

The problem is the spelling of the sequence access. Other code does the same lookup through prog.sequencia(...). The test setup assigns prog1.sequence(0) and is moving to prog1.Sequences(0). So cProgram is probably gaining a single indexed entry point, likely a default property. That lets a caller write mProg(index) and get the sequence back. Once the old member goes away, every reference in this dialog stops compiling. I want this dialog written the same way as the graph-handling code in MainWindow, which is switching to prog(prog.currSequence).

I could use the named collection here instead and write mProg.Sequences(mProg.currSequence). The test setup uses that form to assign a whole sequence. But here I only read through to a sequence's channels, and the shorter indexed form is what the other readers are adopting. Using it keeps the dialog in line with them and avoids a third spelling. I also update the doc comment so it matches the new access.

The point I need to check is what saveChannel does with its first three arguments. It is named as a saver and takes the channel's existing Name, Actions and ActivateAtTenth, so those parameters are very likely ByRef, and the writes are supposed to land in the channel. When the path ran through a plain array, indexing gave direct storage. Now the access goes through a property, so I need to look at two things. First, the sequence type must be a class. If it is a Structure, the property hands back a copy, and every change is silently thrown away. Second, are Name, Actions and ActivateAtTenth fields or properties? VB copies a ByRef property argument back after the call, so either works, as long as the object holding it is a reference. The arrays in Actions should also still be the channel's own.

The other preconditions stay the same. mProg must be set through SetProgram, or the first indexing throws. currSequence must be a valid index into the program. Each sequence must hold at least eight input channels, because the code indexes inChannels up to 7. I am not changing any of that, only how the sequence is reached. The eighth call has a different indent from the rest, but it is edited in the same way.

A test should pin down that the dialog still writes back. It should create a program, call SetProgram, change the text and edge selections for the first and eighth inputs, and invoke the OK handler. Then it should read mProg(currSequence).inChannels(0) and inChannels(7) and check that Name, Actions and ActivateAtTenth reflect the new values. If a copy is involved anywhere, this fails. A second check with currSequence set to something other than zero would confirm the right sequence is written and the others are left alone.